The SCPI handlers for the vector voltmeter and limit lines use enum member names that do not match the current definitions in VnaGuiEnum and VnaEnum. The mismatches are in MeasurementFormat, VVMMeasurementType, LimitTestType and LimitLineMode. Some names are also misleading: a member called Phase answers "LMP", and Imaginary answers "LNMP". The handlers need to refer to the right members so the project builds and each query keeps its exact reply, with "LMP", "LNMP", "VSWR", "A/B", "B/A", "SEGM" and "SING" unchanged. Remote-control scripts depend on those strings.

Right now the measurement-format query switches on VVMView.Measurement.MeasurementFormat, and the names in that switch do not describe what it returns. Phase maps to "LMP", Imaginary to "LNMP" and Vswr to "VSWR". The measurement-type query maps AB and BA to "A/B" and "B/A". Any other type falls to the default, which returns the ExecutionError status as text. The limit-line mode query sets stringMode to "SEGM" or "SING" from Segment and PerTraceSingle. The active-limit setter picks UpperLimit when num is 0 and LowerLimit otherwise. The enum definitions use LogMagAndPhase, LinMagAndPhase, VSWR, AOverB, BOverA, Segmented, Single and Lower, so these handlers probably fail to compile against them.

I am only renaming references here. Each case keeps its current reply string, and every branch and the default stay as they are. Keying "LMP" to LogMagAndPhase also makes the code say what it means. Adding aliases to the enums instead would keep the confusing names alive, so I am not doing that. The LimitLineMode switch has no default, so for any other mode stringMode keeps its earlier value, and I am not changing that here. The active-limit setter still uses UpperLimit for num 0, but the other handlers compare against Upper. I need to confirm that UpperLimit is still a valid LimitTestType member before I rely on it.

Several sibling SCPI files need the same treatment. Uppper and UPPER become Upper, LOWER probably becomes Lower, ApplicationEnum.ClassicMode becomes TRClassic, and SystemOptionBit.TimeDomain becomes TimeDomain_2. I also need to check other files for any remaining uses of the old names. Tests should pin the reply for each measurement format and each VVM measurement type, the "SEGM" and "SING" mode replies, and that setting the active limit with 0 selects upper and any other number selects lower.